The data view designers override base-class hooks under names the designer base no longer offers. These are the hook that binds hotkeys, the one that builds the child widgets and the one that runs after initialization. The result definitions designer needs to hook into the current lifecycle so that its widgets, data source name and hotkeys are set up again and the project builds.

This designer overrides AssignHotKeys to bind the add-button shortcut and others through AssignTheHotKey. It overrides InitializeTheChildren(IBMVSWidgetManager, string) to build the tree widget. It overrides PostInitialize to set the data source name and document, which the comment says must go through a polymorphic call because the designer base is generic. The base class probably now exposes these steps as ApplyAccessibility, InitializeWidgets and OnLoadSections. Sibling designers move the same way: one goes from InitializeChildren to InitializeWidgets, and another from PostInitialize to OnLoadSections. So the cleanest fix is to rename the three overrides and keep their bodies and signatures as they are, rather than adding shims or new virtuals.

The trace strings inside still say "InitializeTheChildren" and "PostInitialize". I leave them alone so existing trace output stays recognizable. Other designers in the project that override the old names need the same treatment, and that still needs checking. A test should confirm that opening this designer still builds the tree widget, sets the data source name, and binds the ADD_BUTTON shortcut.